The point game's table root keeps its own copies of helpers that the Texas table root already has: one reads the table's base bet from the entered room, the other opens a tip page. It also keeps its own singleton instance. This repeats code and risks the two games drifting apart. The point game's table root should be the Texas root, extended with its five- and seven-seat layouts and the chosen seat. The seat panel still needs to compare coins with the bet, and still needs to show the not-enough-money tip when a sit-down is refused.

Today RootForPointGame is a plain MonoBehaviour. It sets a static _instance in Awake and returns it from php(). It also has two helpers with unclear names. pil() parses fixRoomPrivate from the entered room into FixRoomTexasInfo and returns bigBlind. pkn(text) opens a UITipsPage. The seat code in this file calls php().pil() * 2 in ShowSitdownButton and in the matching block just below it. It calls php().pkn(...) in two places where the owner's coin is below minGold, once against roomInfo.minGold and once against fixInfo.minGold, just before returning. The root is being rebased onto UIGame4Root. Its own instance field, Awake, pil and pkn go away, and php() becomes GetInstance() as RootForPointGame. So every call site here has to move to the inherited members, GetLetBet() and OpenTipPage(string).

I am switching to the inherited API rather than keeping pil and pkn as thin wrappers, because wrappers would just keep the duplication alive. Still, I need to check two things: that GetLetBet() returns the same bigBlind value pil() did, and that OpenTipPage shows the same tips page. Otherwise the coin comparison or the tip would quietly change. As the comments say, both branches of the coin-versus-double-bet check enable mSitdownButton, so that value does not affect the button today. The real gate is minGold in OnSitdownButtonClick.

There is one edge case. php() now casts with as, so it returns null if the live root is the plain Texas root and not a RootForPointGame. Every call site here dereferences it without a check. The point scene's root object has to actually be the subclass, and UIGame4Root's own Awake or instance setup must not be shadowed. A test should confirm that php() is non-null in the point scene. It should also check that a coin balance below minGold shows the KEY_GAME5_SITDOWN_MONEY_NOT_ENOUGH tip and sends no sit-down, and that a balance at or above minGold goes on to the sit-down.